When a caller hands the payroll/timekeeping report a DataTable that is already filled, LoadData ignores it and still goes to the database. Supplied data should be used as the report's table. When no query command gets chosen, LoadData should return without querying.

Right now LoadData only does real work when data is null. It picks a command (with pr_key it builds a data2 array, and then it sets command to "Rpt_payroll_Distinct"), runs GetSqlStringCommand and LoadDataSet into _dataSet under tablename, and then reassigns data from _dataSet. A non-null table skips the whole null branch, so command is still string.Empty, and GetSqlStringCommand is called with an empty string. That either fails or loads nothing, and the caller's rows are dropped. I'll handle the non-null case first: put a Copy of the table into _dataSet under tablename and return. Copying keeps the caller's table out of our DataSet, since a DataTable can only belong to one DataSet. I'll also return early when command is empty, so no path sends an empty query.

One edge case needs a look: _dataSet may already hold a table named tablename, and adding a second one would throw. I need to check how LoadData is called before settling that. Tests should cover three things: a supplied table shows up in _dataSet under tablename with the same rows, no database call happens in that case, and the null path still loads through the chosen command.